A single finger touching the screen and then turning into a two-finger pinch should leave the touch handlers in a clean state. They should get a tap followed by a release for that finger before any pinch messages arrive, so no single touch is left dangling.

The input test currently covers two separate cases. One is a single touch that is tapped, held while dragged and then released. The other is a pinch that starts from nothing. It does not cover a finger already being down when the second finger arrives. In that case the dispatcher probably goes straight into the pinch messages, PinchFirstDistance and PinchFirstAngle, without closing the touch it had already reported with TouchTap0. Anything listening for TouchRelease0 would then think the finger is still held for the whole pinch.

I want the transition from one touch to two to end the single touch at its last position before the pinch starts. I also want it not to send a TouchHeld in between. The test should press at 700,400 with one finger, then add the second finger. It should assert that the log reads TouchTap0 700,400 and then TouchRelease0 700,400, with the existing pinch sequence unchanged after that. The input handling code itself still needs a look to find where the two-touch branch should send that release.